Talking to an ICPCON module over Modbus/TCP goes wrong when the device answers late. If a reply arrives after the client has stopped waiting for it, the next command can take that stale reply as its own answer. A later status check then reports the wrong state for a port. A reply must only be accepted by the request it belongs to. Separately, an unknown module type passed to the NetIO factory currently raises ArgumentNullException. Nothing is null in that case, so it should raise an argument error that names the bad parameter.

The ICPCON client appears to read whatever frame comes next on the socket. Once a wait for a reply runs out, the late frame is left in the stream, and the following command, such as a coil read from CheckPort, reads it instead of its own answer. I want each received frame matched to its request. The Modbus transaction id in the first two bytes, together with the function code, should do that, and frames that do not match should be dropped rather than returned. I still need to check how Open behaves after a timeout, and whether it retries, so that it still reports port 2 as opened. The test uses a local TcpListener on 127.0.0.33 at IOModule.ModbusPort. It holds back its first reply for 5500 ms, which I expect to be longer than the client's wait, and after that replies after 300 ms. Write-coil requests (function 5) are echoed back. Anything else gets a read-coils reply with the data byte 0x04, which sets the bit for port 2.

The test asserts that Open(2) returns { 2 }. Then, after a pause, it asserts that CheckPort(2) reports PortStatus.On, which fails if the delayed echo is taken as the read answer. It cleans up with NetIOFactory.CloseNetIO and stops the listener. In the factory, the default case becomes ArgumentException with the parameter name "type", and UnknownModuleTypeIsRefused is updated to expect ArgumentException.